Across the common model classes, local variables carry throwaway names such as x, p, s, obj and objField, and they reuse them for unrelated things. In the MyContacts detail model, x stands for page-definition parameters, default-data parameters, single-record parameters, the query-string parameter for insert/update calls, and a data-type prefix taken from a key. Reading and reviewing these methods means tracing each x back to where it was declared. The locals should get descriptive names that say what they hold, with no change in behaviour.

In the detail model for contacts, every HTTP helper declares a local called x. Get_PageDefinition builds a Dynamic_Params with PageModel "detail" and TableName "relatiegegevens" and passes it to GetPageDefinition. Get_DefaultData and Get_GetSingleRecord build DynamicDefaultData_Params and DynamicSingleRecordData_Params and pass them, together with the controller and action taken from DataControllers, to GetPageDefaultData and GetPageSingleRecordData. Post_InsertOrUpdate builds a Dynamic_ApiCall_Param that holds only the UserSessionId and appends it to the URL through AddContentAsQueryString. Further down, inside a loop over key/value items, x is the part of the lowercased key before the first underscore. It is compared with DataTypes.dtString to decide whether an empty value becomes null.

Nothing here is broken. The cost is readability. One name stands for five unrelated things, so a reader of the empty-value check cannot tell it is a data-type name without going back to the declaration. The same pattern of x, p, s, obj and objField shows up in the overview, expenses, project hours and overtime models, so I'm renaming those locals in the same pass.

Each name follows the variable's role. The request objects passed to the Dynamic_Models calls become param, which matches the name the project hours model already uses for its query parameter. In Post_InsertOrUpdate I use queryParam, because the method also builds a separate parameterToSend body and two similar names there would confuse. The key prefix becomes dataTypeName. I considered renaming only where the meaning is least clear. Doing every method keeps the file consistent, and the edits are mechanical, so a partial pass saves almost nothing.

The main risk is a collision or a missed use. Each x is scoped to its own method or loop block, so renaming one cannot shadow another, but I need to check that no param, queryParam or dataTypeName already exists in those scopes. Every reference to the old name has to move with it, including the argument to AddContentAsQueryString and both the declaration and the comparison in the empty-value branch. A missed reference fails to compile unless it happens to bind to another variable named x, which I'll check. Object initializers, string literals, the controller lookups and the null and string-type checks on results stay as they are. The code has existing rough spots, for example controller can be null when no DataController matches. I leave those untouched, because fixing them is not part of a pure rename.

No new test is needed. The checks are that the solution builds and that the existing behaviour holds: page definition, default data and single-record loading still send the same parameters, insert/update still produces the same query string, and empty values still become null for every data-type prefix except the string one.